Choosing the ESI report on the employee payslip page does nothing the user can see. It runs a query locked to May 2017, throws the result away, and returns. The ESI report should open in the report viewer and cover the dates the user chose, as the other reports on the page do, so payroll staff can actually read ESI contribution data for any period.

When RdEsi is checked, the handler calls Database.ExecuteTextDataTable. The query joins Mst_Employee, Tran_PaidSalaryDetail, Mst_SalaryDetail, temp_empid and others, with MonthNo 5 and YearNo 2017 written into it. It ignores the returned table and returns straight away. So no page changes, and the from and to dates in frdt and todt are never used. The query reads like unfinished, hard-coded test work.

I don't want to bind the table on this page. Instead I'll do what the pattern the page probably follows for other reports suggests. I put a report name of "RdEsi" in Session["ReportName"], store frdt and todt in Session["rptfrdt"] and Session["rpttodt"], and redirect to Emp_ReportViewer.aspx. That viewer still needs a look: it has to recognise "RdEsi" and build the ESI columns (IP number, name, paid days, total monthly wages) for the chosen period, not a fixed month. Any test should check that choosing ESI lands on the viewer with the chosen dates kept in the session. A test should also check that the rows come from the chosen month and not from May 2017.